The code that creates NPC entities and restores their partners uses unclear local names for the NPC object component, such as "objecter" and "hehindInstance". Anyone reading or debugging this logic has to stop and work out what these names refer to. The variables should have plain, descriptive names, and behaviour must stay exactly the same.

Entity creation currently builds an NpcObjectComponent in a local called objecter. It hooks that component's OnCullingLevelIncrease and OnCullingLevelDecrease handlers onto the culling component's events and adds it to the entity. Then it either calls RegisterBehavior and UpdateBehavior, when isRemove is false and item.BehaviourNodes.HasData(), or calls InitialTargetComponent when TalkItem is not null. The name objecter is easy to misread and does not say that the value is the entity's NPC object component. Elsewhere, the loop over partners holds the same component type in hehindInstance, and it is unclear what that name was meant to say. I'll rename the first to objectComponent and the second to partner, so that each name matches its role at that call site.

I'm keeping this a purely local rename. I'm not renaming NpcObjectComponent or its methods, because that would spread into other code and make this change about more than readability. The risk is missing a use. In the creation path, the event subscriptions, the AddComponent call and all three method calls must move to the new name. In the partner loop, the null/Object check, SetActive, ResumeScheduler and the CreateObject fallback must all move too. The compiler catches any leftover reference. No test needs new expectations: the existing behaviour of entity creation and partner reactivation should be unchanged.